The tool windows still cast their owner to the old watermark editor form. The application now hosts them from the new editor, so these casts fail. The calls sit in try/catch blocks that swallow errors, so the failure is silent. Window-menu entries never appear, and clipboard, save-to-file and email actions do nothing. The tool windows need to work again when the new editor owns them.

This form keeps its owner in _oOwner. It reaches the editor by casting to frmWatermarkEditor and then calls AddItemToWindowMenu, RemoveItemFromWindowMenu, WatermarkPhotoToClipboard, WatermarkToFile and EmailWatermark. Every call sits in a try with an empty or ignoring catch. When the owner is the new editor, the cast throws an InvalidCastException and the action is skipped with no message. The fix is to cast to frmNewWatermarkEditor instead. That form probably exposes members with the same names, but I still need to check that it does. The file also has a using for IWatermarkPro.Watermark, and I expect to drop it because the types it was needed for now probably come from the main namespace. I'll confirm the build still resolves everything after that.

I could introduce an interface for the owner. That would be cleaner, but the sibling tool forms (QR code, barcode, position) are getting the same direct cast swap. A single consistent pattern is less risky for now. The catches will keep hiding any exception these calls throw, so a test should open this form under the new editor. It should then check that the window-menu item is added and removed, and that each action actually runs before Close or Hide.